An item that is used up at the start of a stage comes back on retry. Suppose the server reports the last one as gone (item_save:1,0), and the player gives up and chooses to continue. The item still shows as set in its slot. The slot should be empty, so players cannot use an item they no longer own.

When a stage starts with an item set, puzzle_main takes the item.php reply and writes each id,count pair into menu.player_itemList. It then checks menu.item_setcheck. It does not touch menu.back_player_itemList, the backup copy of the inventory. On retry the slot setup probably reads that backup, not the live list. So the backup still holds the pre-stage count of 1, and item_setcheck[1] gets set again even though the server now says 0. The cleanest fix is to write the server count into back_player_itemList at the same moment as player_itemList. That keeps the two lists in sync at the single place where the server's answer arrives, so nothing has to special-case retry later.

The test seeds the server player with one of item 1 and enters stage 16 with it in slot 1. It checks that the log shows "-> item_save:1,0", then makes a move and gives up. It waits for the game-over state, presses continue, waits for the puzzle to close, and asserts that the menu is at switch number 5. It then asserts that menu.item_setcheck[1] is 0.